The save/load panel's preview-building code uses a local called `sortedDict` for what is really an array of key/value pairs of save names and save infos, sorted newest first. The name suggests a dictionary and confuses anyone reading or changing the sorting code. Rename it so the name says what it holds. Behaviour, ordering and the previews shown must stay exactly as they are.

The method clears `previewList` and copies every entry of `saveInfos` into a `KeyValuePair<string, SaveInfo>[]` sized to `saveInfos.Count`. It then bubble-sorts that array by `Value.dateTime` in descending order, repeating passes until one makes no swap, and instantiates a `saveGamePreviewPrefab` under `previewList` for each entry in that order. The array lives in a local named `sortedDict`, which is misleading. It is not a dictionary, and it is only sorted after the loop finishes. I am renaming it to `sortedSaveInfos`, which matches the `saveInfos` source and describes what it holds.

The rename is the whole change. It touches the declaration, the fill loop, the loop bound, the comparison, the swap and the final foreach. The algorithm stays as is, since any change to it would be outside a naming cleanup. The name is a local, so nothing else in the project should refer to it, and no other file needs to change. The rename must cover every use, or the code won't compile. An existing or new test should check that the previews still come out newest first and that reopening the panel does not duplicate entries, and it should give the same results as before.